When the branch that opens a settings dialog runs, this screen should open the print settings dialog, not the general settings form it opens today. Right-to-left layout must also keep resolving to the Windows Forms setting in this form and in several related forms.

In the else branch, the form builds a frmSettings and shows it modally. In context this branch is about printing, so the dialog it needs is frmPrintSettings. I switch the type and keep the ShowDialog call as it is. I don't want to touch the condition above it. I still need to confirm that frmPrintSettings exists with a parameterless constructor, and that nothing else still expects frmSettings from here.

The RTL block assigns RightToLeft.Yes through a bare name. That name doubles as the form's own property name, and it can probably bind to something other than the System.Windows.Forms enum depending on what else is in scope. I spell it out as System.Windows.Forms.RightToLeft.Yes here and in three of the sibling forms that use the same pattern. The RightToLeftLayout line and the button mirroring logic stay unchanged. A test should check that the else branch opens the print settings dialog, and that with SYS.RTL on the form ends up right-to-left with its layout mirrored.